The pause-menu toggle's state flag is named `val`. That name says nothing about what it tracks, so its logic in Click is hard to follow. The flag should have a name that says it records whether the menu is open. Behaviour must stay exactly the same.

Click on DropDown branches on `m_GameManager.isPlaying`. While playing, it sends "Init" to Pause_Button if the flag is false. While paused, it sends "Continue" if the flag is true. In both branches it then flips the flag with a ternary. Only the doc comment explains that the flag stands for menu state. The name `val` carries none of that, so anyone reading a condition like `val == true` has to look back at the summary. I'm renaming the private field to `isOpen` and updating the comment to match. I'm not changing any conditions, messages or the toggle expression, even though the ternary could simply be a negation. Keeping those changes out leaves this a pure rename that is easy to review.

The field is private and not serialized, so no inspector data is tied to the old name. The other changes to the project still need a look in case anything else refers to it. Any test should only confirm that Init and Continue are still sent in the same situations as before.